The grid columns for crew and equipment time and for vendor quotes are formatted inconsistently. Days, shifts, equipment hours and their quantity, summary and factored variants follow their own precision setting, separate from the one for other counted values. The quoted price, bond, taxes, conditions and total columns are shown as plain per-unit numbers and do not match how unit cost is shown. Users see mismatched decimals and missing currency styling on columns that mean the same kind of thing. These columns should follow the same precision and currency conventions as their counterparts across the cost and pay item screens.

In this cost item class the time-related columns carry DecimalPrecision.Duration. That covers PlugDays; Days and Shifts with their Quantity, Summary and Factored variants; EquipHours with its Quantity and Summary variants; EquipCountQuantity; DaysPerUM; and DaysPerUMFactored. The five Quoted columns (QuotedPrice, QuotedBond, QuotedTaxes, QuotedConditions, QuotedTotal) carry DecimalPrecision.UnitPrice with FieldFormat.Unit. So days and shifts get rounded by a setting that is separate from other counted values. The quoted figures are money per unit of measure, yet they have neither currency formatting nor the precision UnitCost uses.

The root problem is that the precision and format enums have grown overlapping members. Related classes show the same drift. There, UnitCost uses FieldFormat.UnitCost, TotalCost and PayCost use FieldFormat.TotalCost, pay item prices use FieldFormat.Money, and summary columns mix NoDecimals with Zero and OneDecimal with One. Those classes are being moved onto a smaller set: Currency for format, and Zero, One, UnitCost and CostSummary for precision. The columns in this class should land on the same set so the grid treats equivalent data the same way. Duration, UnitPrice and FieldFormat.Unit are probably on their way out, and I should check whether anything else still references them before they can go.

For the time columns I am switching to DecimalPrecision.Quantity. A day or shift count behaves like any other quantity in these grids, and a separate duration precision mainly lets the two drift apart. For the quoted columns I am using DecimalPrecision.UnitCost and FieldFormat.Currency, mirroring the UnitCost column in the related cost class. That makes a quote line up visually with the cost it is compared against. Inventing a new quote-specific precision would bring back the kind of split I am trying to remove.

Several parts of these attributes stay as they are. The Quoted columns keep their ViewDependentColumn with ViewDependency.Unit | ViewDependency.Currency and IsUnitValue = true. They are still UnitQuantity values, so the view still converts them per unit of measure and per currency; only the display style changes. The SummaryFormat "{0:n}", IsCustomSummary, IsReadOnly, EnablingProperty = "CanHaveHours" and HumanReadableIndex values on the time columns also stay. DaysPerUM and DaysPerUMFactored remain unit values with their Unit dependency. EquipCountQuantity keeps IsDatabaseColumn = false.

The edge cases are about stored settings rather than code. If users or jobs have saved a precision for Duration or UnitPrice, those columns will now follow the Quantity or UnitCost setting instead. Existing saved preferences may therefore change how many decimals appear, and whether settings need a migration or default still needs a look. Anything that looks columns up by precision category, such as export, reporting or layout code, should be checked to make sure it doesn't special-case the old members. Each of the Quoted columns changes format and precision at the same time, so all five need to move together.

A test should use reflection over the DatabaseColumn attributes of this class. It should assert that every time column listed above reports Quantity, and that every Quoted column reports UnitCost precision with Currency format. A broader test could sweep the cost and pay item classes and assert that no column still uses the members being retired. It would also help to have a rendering check that QuotedPrice displays with a currency symbol and the same decimals as UnitCost for the same value.